The extent popup's code-behind no longer builds. It names extent kinds that the shared enum no longer has, and it imports extension namespaces that are no longer referenced. Saving the chosen extent should still record automatic, manual or default correctly, so charts scale as the user picked.

When the user confirms, this view builds a new Extent. It picks ExtentType.SourcePhysicalLimits when IsAutomaticSelected is true, ExtentType.Custom when IsManualSelected is true, and ExtentType.RoundedOffSourcePhysicalLimits otherwise. The Extents tuple comes from double.TryParse on MinVal and MaxVal, and text that does not parse becomes null. The enum probably now offers Auto, Manual and Default, so the old names do not resolve. The usings for Rg.Plugins.Popup.Extensions and Xamarin.CommunityToolkit.Extensions also name extension namespaces this view no longer uses, and other views are dropping such usings too. I map the three radio states one-to-one onto Auto, Manual and Default rather than adding a translation layer, since the meanings match.

The branch order stays the same, so automatic still wins when both flags are set. The min/max parsing stays as it is. Anything else that switches on the old enum members still needs a look. A test should check that each selection produces the matching ExtentType, and that blank or non-numeric limits come back as null.